In the alarm list, the cascading toggle does not hide the filiation (cascading) warnings from circuit-breaker sizing. Those warnings are raised as plain errors, so they cannot be told apart from real sizing errors. The discrimination toggle has a similar problem with selectivity warnings. Users who turn cascading off still see the filiation warnings, and that clutters the list. The filiation warnings should count as cascading messages, so the toggle can hide them while genuine errors stay visible.

The circuit-breaker sizing code has three places that report filiation problems. One is the generic filiation warning, which is skipped when the mutualized-source warning is also present. The second is the LV-transformer-between warning. The third is the component-level "FiliationWithUpstreamMutualizedSource" message sent with Guid.Empty. All three call GenerateMessage with MessageType.Error, which makes them indistinguishable from real sizing failures. The view filters currently key on ConfigurationError and CoordinationError. Those types say nothing about whether a message is about cascading or selectivity.

The view is moving to filter on MessageType.Selectivity and MessageType.Cascading. The selectivity use cases are switching their warnings to Selectivity. That means the filiation messages here must be tagged MessageType.Cascading, or the cascading toggle will never match them. I also considered keeping Error and filtering on the message key in the view. I am not doing that, because it would scatter string knowledge of sizing keys into UI code. The type is the intended discriminator.

The other sizing messages keep their current types, so only the three filiation calls change. The alarm data mapping now maps Error and Warning to the sizing-message label, so genuine errors still show up under that category. Cascading will need its own mapping there, and I still need to check that. The selectivity controller now sends sizing messages with MessageBehavior.EventList instead of Bloquing. Whether cascading messages were previously expected to block should probably be confirmed.

A test should check three things. Each of the three filiation paths emits MessageType.Cascading. The generic filiation message is still suppressed when the mutualized-source warning is present. With the cascading toggle off, these messages are filtered out, while Error-typed messages remain in the list.